Validation of user-entered values in this form (meal card amounts, money fields, date fields) still goes through the old `Func` helper class. The goal is to route these checks through the project's current shared helpers, so that validation behaves the same as elsewhere and the legacy helper can later be retired.

Right now, an empty meal-card value is first replaced with "0". Then `Func.is_number(val, false)` checks the card value, and its failure message names the card number from `cls_food_meal.dt_food_meal`. For the "money" type the same `Func.is_number` call checks the value, and for the "date" type `Func.is_date(val)` does. These are the only direct uses of `Func` in this part of the file. The other changed files probably move validation onto `wfnc` and `fnc`. So I switch the number checks to `wfnc.IsNumber(val, false)` and keep the same second argument, and the date check to `fnc.is_date(val)`.

I leave the messages, the empty-to-"0" substitution and the control flow alone. I still need to confirm that `wfnc.IsNumber` treats the `false` flag the same way `is_number` did, since it probably controls whether decimals are allowed. I also need to confirm that `fnc.is_date` accepts the same date format. A test should pin down three things. An empty card value passes. Non-numeric money input yields the labelled error. Malformed dates are rejected while valid ones are accepted.